The TA reservation export test covers only a booking that has charges. A cancellation carries no charges to fold in, yet it must still produce a message whose ResStatus reads "Cancel". Please pin that down so a charge-less cancel never quietly goes unbuilt.

The existing test exports a TA reservation through Export("GetTAReservationXMLMessage", ...). It then checks that the reservation currency is USD wherever it appears, that the cancellation policy text starts with "Cancellations within 2 days", and that the property address is "Sample Inn". All of that assumes a reservation with charges behind it. A cancel message probably reaches the builder with nothing to fold into the totals. If the export path expects at least one charge, a cancel could come back empty or throw, and nothing would catch it.

I am adding an assertion to the same test rather than writing a new fact. It calls the export with propertyID 1, extConfirmationNo "TA5000", reservationStatus "Cancel", hotelCode "SAMPLE1", chainCode "SC", hotelName "Sample Inn" and crsID 10. It parses the result with XElement.Parse and asserts that the root's ResStatus attribute is "Cancel". Parsing proves the message is built and well-formed. The attribute proves the status is carried through. I don't assert on totals here, because a cancel should have none.